When the call center module starts with no containers configured, the TeamDesk global settings are never applied. Containers added afterwards then push agents to XCC without the configured values, such as the agent reject delay. Global settings should take effect no matter how many containers exist at startup.

In InitStateMachine I fetch the containers with GetContainers2 and check whether the list is null or empty. Only after adding each container through AddContainer do I fetch GetTeamDeskGlobalSettings and call PopulateGlobalSettings. The empty-list branch probably returns early, and I still need to confirm that. If it does, a start with zero containers never populates the global settings in CallCenterData. A container created later through the config-change path then builds its XCC agent parameters from unpopulated settings. The simplest fix is to load the global settings first, before the container check. They do not depend on any container, so this order is correct in every case. I prefer that to duplicating the populate call inside the empty branch. I also want to check that AddContainer(…, true) does not need the settings before they are loaded.

A lifecycle test should stop the module and remove all containers. It then sets AgentRejectDelayTime to 14, starts the module and adds a container. After that it puts an agent into Available and expects XCC to show reject_delay_time as 14 and no_answer_delay_time as 60. Afterwards the test restores the setting and the containers.